The Game526 wiring file still has using directives for namespaces that nothing in the build provides: ApiCommunication.Core, EventBus.Core, BRITEVEX.Machines.Slots.Games.Common.MetaInfo.ReelsEngine and XLog.Core. The same kind of dangling import appears in other game and component sources, and it stops the code from compiling. The file should build cleanly against the namespaces that exist today, with no change to how the game is wired.

Right now the file's namespace block opens with a long run of using directives. Four of them point at namespaces the program does not contain: ApiCommunication.Core, EventBus.Core, BRITEVEX.Machines.Slots.Games.Common.MetaInfo.ReelsEngine and XLog.Core. In C#, a using directive for a namespace that does not exist is a compile error even when nothing from it is referenced, so these four stop the build. Nothing in this file depends on them. The remaining imports, including global::ReelsEngine.BaseGame.Api and the Stubs ReelsEngine and StateMachine namespaces, still resolve. So the fix is to neutralise the four dead imports and not to invent namespaces to satisfy them.

I considered deleting the lines outright. I prefer commenting each one out with a short note that the namespace is absent and unused. That keeps the edit easy to read and matches how the other files with the same problem are being handled. A file-level pragma would not help, because a missing namespace is not something a warning switch can hide. One case needs care: MetaInfo.ReelsEngine shares its last segment with the global ReelsEngine namespace, so I have to disable only that exact line.

The test is simply that the project compiles with no unresolved-namespace errors. The Game526 setup should then behave as before, since no executable code changes.